The battle rules test still checks relic buffs by display name ("Moon Relic", "Sun Relic"). Buffs are now probably identified by numeric ID strings, so these assertions no longer match. The test should check the IDs so it keeps verifying that the hallows apply their buffs.

The test starts a battle and checks the effect of the moon and sun hallows. The unit's ATK goes up by 10 and its RDM by 5. Each enemy's ATK drops from 20 to 15. The unit's shield equals its MAXHP. Besides the stat changes, it asserts that ContainBuff finds "Moon Relic" on the unit and "Sun Relic" on the first enemy. Those string arguments look like display names. ContainBuff now probably matches on a buff's ID, which appears to be a numeric string such as "9204" for the moon relic and "9201" for the sun relic. If so, the name-based checks fail even though the buffs are really applied.

I'll keep the stat, shield and exception assertions as they are and change only the two ContainBuff arguments to the IDs. I'll confirm those IDs against the buff definitions so the test ties each relic to the right buff. I won't add a name-based lookup to the code under test. The test should still show that each hallow puts its buff on the right side: the moon relic on the player's unit and the sun relic on the enemy.